When a directory operation fails, the diagnostic code looks for handle.exe under a fixed path in c:\temp and runs it if found. That folder is open to any user. The tool should only be picked up beside the installed binaries, where only administrators can put it.

On the first failure in the catch block, the code builds a hard-coded path, c:\temp\bin\SysinternalsSuite\handle.exe. If File.Exists finds it, the code runs it and logs which processes hold handles in the directory. The problem is where the tool lives. Any user can drop a file into c:\temp, and the product would then execute it. I want the lookup to use the installation directory instead. I'll resolve it through ProductPaths with ProductPathSymbolicName.INSTALLDIR, which means importing the BrandingNS namespace. I won't add a config setting for the path, because that would just move the question of who controls the location somewhere else.

The File.Exists guard stays as it is. When nobody has placed handle.exe in the install directory, nothing extra is logged and the failure handling goes on unchanged. The path is only resolved inside the catch block, so a normal run does no extra work. The AutoupdateParameters.ini path is moving to the install directory in the same change, for the same reason. A test here can at most check that the catch path still behaves the same when the tool is absent.